The FTP transfer code is hard to read and maintain. The stop-file wait loop uses a flag called `notFound` that is actually true while the stop file *is* present. The sync pass uses throwaway names like `item1`, `item2`, `itemx` and `sPath3`. The download path is computed once and then immediately overwritten. The default FTP port 21 is hard-coded here and in other places that fall back to it. I'd like this tidied so the code says what it means, the port default lives in one place, and transfer behaviour does not change at all.

The upload routine has three confusing spots. When `Options.UseStopFiles` is set, it loops while a flag named `notFound` is true. It lists `item.Destination`, sets the flag false, and then sets it back to true if any entry's name equals `RegSettings.Instance.StopFileName`. So the flag really means "stop file still there". Anyone reading `while (notFound)` will think the logic is inverted. The sync loop looks up `targetDirectoryList[destinationPath]` into `item1` and marks it `Processed`. The cleanup pass walks the same dictionary with `item2`. Neither name says that these are remote entries, and `item` is already the transfer item, which makes it worse.

The download branch builds `sPath3` in one expression and then assigns it again from scratch on the next statement. The first value is never used. Its comment even admits it is overwritten. That dead line can go. Only the stepwise build should stay: the local root plus a backslash, then the remote subfolder with `/` turned into `\`, then `\\` collapsed, then a trailing separator only when a subfolder exists, then the name. I'll call the result `sDownloadPath`. It still has to flow into `IsInsideDirectory`, `browser.DownloadFile` and `RaiseFileDownloaded`, exactly as it does now.

For the flag, I'll rename it `stopFileFound` rather than flip its meaning and negate every test. A straight rename keeps every assignment and condition the same: false before the scan, true on a match, false in the catch so a listing error ends the wait. That is the least risky way to make it readable. The listing variable becomes `stopFileCheckList` and the loop variable becomes `remoteEntry`.

I'll use `remoteItem` in both the comparison block and the cleanup pass. C# rejects a local that clashes with one in an enclosing scope, so I need to confirm these two blocks are siblings and not nested. The cleanup `foreach` runs after the per-file loop, so they probably are, but the compiler will tell me.

The bare `21` in `m_iPort`, in the project loader's fallback, and in the FTP settings form's parse fallback should all read `SimpleSend.Utils.Constants.DEFAULT_FTP_PORT`. That way the default is defined once. The comment on `m_iPort` about port 21 can stay, since it still describes the value. This is part of a wider pass that is also removing redundant casts, renaming a designer handler and pulling the `/run` argument into constants elsewhere. I'll keep this file to pure renames, the port constant and the dead-store removal.

Nothing observable should change. A test should pin down several things. The default port of a new transfer is still 21. The stop-file wait keeps polling while the stop file is listed, and it proceeds once the file is gone or the listing throws. A remote file in a subfolder downloads to root, then subfolder, then name, with a single separator, and a file at the destination root goes directly under the local root. An entry that resolves outside `sLocalPath` is skipped with the log message. A same-named remote file is marked processed, so it is neither removed nor downloaded in the cleanup pass.